Two gaps at the till need fixing. When a customer return line's quantity is edited, the receipt line still shows the old "left to return" amount, so the screen can offer back more than was sold. Also, no test checks that a discounted cash sale works out its sum and change from the discounted total. Both affect what the cashier sees and hands over.

On the customer return form, the line edit ends the row edit and saves it with customerReturnLinesTableAdapter.Update. Nothing touches the matching sales.GoodsSearch row, whose Qntty holds what is still returnable on that receipt line. After a line goes from 1 to 2, the search row still reports the old remainder, so the form can allow a further return that the sale does not cover. I could refill GoodsSearch from the database after each save, but that costs a round trip and may disturb the search the cashier has open. So after the update I adjust in place: for every GoodsSearch row with the edited ReturnLineId, I subtract editedRow.Qntty minus originalQntty. Lowering a line gives the difference back, and raising it takes more away. With 2 left, raising a line from 1 to 3 leaves 0.

In the sales tests I extend the existing return scenario. After the refused step, which leaves the line at 1 and the party rest at 9, I set the line to 2, all that was sold. I check that it is accepted, that Rest(party) becomes 10, and that customerReturn.SearchedGoodsRow.Qntty is 0. I also add a cash case. A party priced at 15.00 is sold with a 10 % discount typed on CashPaid and 20.00 paid. CashPayInfo must show a sum of 13.50 and change of 6.50, both formatted N2. This pins the change to the discounted sum, not the list price. I have not yet checked whether the payment code already does this or needs a fix too.